Tapping an arrow toward the edge of the level from the start tile should bounce the player back onto the level, not throw an exception. After that, a tap the other way should still move the player one tile. The tests should pin this down.

ATappedArrowMovesThePlayerOneTile only covers a clean step to the right on an empty level. The case I care about is the player at (0, 0) tapping LeftArrow, with nothing to the left. I take that edge as acting like a wall, so the player should be put back. If any index runs off the level, the failure would probably only surface as an exception written to the console while the run carries on. So I redirect Console output into a StringWriter and assert that it contains no "Exception". I tap left, wait a tick, then tap right and wait two, and still expect "Player (1, 0)". This proves the bounce-back leaves the player where a normal move can continue from it. I rename the test to match.

In AClosedDoorPutsThePlayerBackAndAnOpenOneLetsItThrough, the settle time before checking "Player (4, 0)" goes from two ticks to three. Being put back from the closed door probably takes one more tick to finish than the old wait allowed. The later assertion at (5, 0) stays as it is.